Several effect filters have behaviour that is easy to break and never checked at the filter level. Nothing confirms that the skeleton filter's threshold is inclusive and flips when inverted, or that the hair-stroke filter picks uniform, varied or all zones correctly. Nothing confirms that the gradient map's tolerance drops weak gradients, or that releasing its kept gradients forces a fresh computation. I want small, direct unit tests for these rules. That way a regression shows up without going through the preview windows.

The window-level tests drive these filters through their preview forms, where a wrong threshold or zone test is hidden behind drawing and sliders. The filters expose the pieces that decide things. FiltreSkeleton.passe decides per colour. FiltreTrait.dansLaZone compares a gradient force against VARIATION (64) and the zone code: 0 for uniform, 1 for varied, 2 for all. FiltreGradMap.filterSeq zeroes any gradient under a floor of (100 − level) × 1020 / 100 and keeps gradients through Filtre.gradientsGardes until CleanAllUp calls oublieGradients. Testing these directly is cheaper and more precise than more pixel checks on forms.

For the skeleton, I build one filter with threshold 100 and one identical but inverted. A red component of exactly 100 should pass the normal one and fail the inverted one, and 99 should pass the inverted one. That pins the boundary on both sides. For the zones, a force of 10 is uniform and 100 is varied, so zone 0 accepts 10 and rejects 100, zone 1 does the reverse, and zone 2 accepts 10.

For the gradient map, I use a 3×1 row with red values 0, 40, 40. The middle pixel's horizontal gradient probably comes out at 160, given how borders are handled; I need to confirm that. At level 100 the floor is 0, so with a red horizontal colour and full alpha the middle pixel should be red 160 × 255 / 1020. At level 50 the floor is 510, so the gradient is dropped and the pixel falls back to the blue background. The last check covers the cache. I take the kept gradient arrays, call CleanAllUp, and assert that the next gradientsGardes call returns a different instance.